In the conversation-history selection handler, the second parameter is named OtherpartyId. That name implies it always holds an identifier, but the value is just the other party passed along to the detail pages. Rename it so the handler reads accurately, with no change in behaviour.

The handler theConversationHistoryControl_ConversationSelected takes a Contact and a string. If the contact is non-null and the string is not empty, it builds a parameter list of both and navigates to ContactDetailsPage. Otherwise, if the string is non-null, it navigates to NonContactDetailsPage with just the string. The string is named OtherpartyId, but nothing in the handler treats it as an id. It only forwards it as the other party. The camel casing "Otherparty" is also inconsistent. I'm renaming it to OtherParty in the signature and in every use in the body. The logic stays exactly as it is, including the empty-versus-null checks.

This is a private method parameter, so the rename doesn't affect the delegate type it is wired to. Callers bind by position, so nothing else needs to change. I'll still check whether the event declaration names the argument the same way, for consistency. No new test is needed. Existing navigation for contact and non-contact selections should behave identically, and a build confirms that every reference was renamed.